The app doesn't build because code across the pages refers to the success status in several inconsistent ways: StatusCode.SUCCESS, Ok, success and Success. None of these match the status enumeration as it now stands. MediaFile also fails to resolve cleanly in the media-picking handlers. Every success check and assignment should compile against the single defined success value, and the media file type should resolve unambiguously. Behaviour must not change.

In the Login page's handlers, the password change, login and profile-completion switches each compare result.statusCode against StatusCode.SUCCESS. The image-pick callback also sets StatusCode.SUCCESS on the DallatoResultObject it builds. Other pages use Ok, success or Success for the same idea. The enumeration defines its success member as CODE_成功, so I'm pointing every reference at that member. I'm not adding aliases to the enum, because that would keep four spellings alive. Each case branch and each assignment keeps its meaning: success still hides the loading dialog, shows the alert, stores _token, or hands the base64 image to pickimage_callback.

The local variable _file is declared as MediaFile. I'm fully qualifying it as XLabs.Platform.Services.Media.MediaFile. The name probably collides with another MediaFile type visible here, and qualifying only this declaration avoids touching the using directives. The same fixes need to be made in the sibling Projects, Message and Service files, and some of them also need stale usings removed. A test, or at least a build, should confirm the solution compiles. It should also check that a successful login or password change still takes the success branch rather than falling through to the default handling.